Level generator corridors run up to each room's walls, but the walls stay solid, so the rooms are sealed off from each other and the player cannot walk from one room to the next. Where a corridor meets a room there should be a doorway, 3 cubes wide and running the full wall height, so the generated level is actually traversable.

Each room is 64 floor cubes and 128 wall cubes, which is four rows of 32. A corridor is 10 by 3 floor cubes laid between two rooms, and there are rooms − 1 of them. Nothing opens the walls where a corridor arrives. The generator therefore has to skip, or remove, a 3-wide, 4-high block of wall cubes on each side of every corridor. That is 24 fewer cubes per corridor, so the expected total becomes rooms * 192 + (rooms − 1) * (30 − 24). I keep the arithmetic written out so the doorway cost is visible in the assertion.

The awkward part is the Rooms helper. It infers the room count by counting cubes whose y equals roomHeight and dividing by 32. The doorways reach the top row, though, so each corridor takes 3 top cubes from each room it joins. The top row then holds 32r − 6(r − 1) = 26r + 6 cubes. Dividing by 26 still yields exactly r, because 6 is less than 26. I would rather keep this one cheap probe than add another way to count rooms, and I will state the reasoning in its summary. The test should pin the exact total, together with the existing 6–12 room range and the rebuild on R.